Several Eldalor2 test files, covering both the open and the save tests, repeat the same five-step routine to add a SKU to the form. That routine selects the SKUs tab, picks a colour, picks a size, types the EAN and clicks "Adicionar SKU". The copies make each test longer and harder to read, and they have to be kept in step by hand. I want the tests to add a SKU in a single readable step, with the same behaviour as now.

Right now each test that needs a SKU drives the form directly. It sets TabControl1.SelectedTab to tpgSKU, sets cbxCor and cbxTamanho through FindStringExact, fills txtEan and calls btnAdicionarSKU.PerformClick. In the Eldalor2 open tests this happens in the invalid-EAN test and in the colour-folder test. The invalid-EAN test adds a second SKU after the first is rejected, and for that one it only retypes the EAN and clicks again, relying on the colour and size still being selected. The save tests use a For Each over P and M, plus a block that adds a G SKU to sheet 2200. I'll put one shared helper taking the form, colour, size and EAN into the common Programa module, since AbreNova, Jpg and the other test helpers already live there. Every call site then becomes one line.

There are a few things to check. The helper reselects the tab, colour and size on every call, so the retry in the invalid-EAN test now sets AZUL/M again. That should be harmless, but it is a slight change from only resetting the EAN. In the sheet 2200 test, the tab selection moves below the ReadOnly and Enabled asserts. I need to confirm those asserts don't depend on tpgSKU being the selected tab. Otherwise I'll select the tab explicitly before asserting. I won't add new tests. The existing asserts on cx.Textos, the dtgSKUs.RowCount values, the pbx1 Tag and the database phase/status must still pass unchanged.